Mac agent deployment over SSH currently reports success when it has actually failed. If the installer upload is refused (for example, the remote home directory is read-only), or the package install fails on the remote Mac, the error is only logged and the deployment returns normally. The GUID-named temporary folder can also be left behind in the user's home directory. A failed deployment should raise a deployment error that the host can see. The temporary folder should always be cleaned up, and SSH clients and file handles should not leak when authentication fails.

The deploy routine first tries password authentication and then falls back to keyboard-interactive. After that it creates a GUID-named temp directory under the remote working directory, uploads the zip over SFTP, writes a helper script and runs it. It only removes the temp directory at the very end of the happy path. The catch blocks for SftpPermissionDeniedException and SshException log a warning and then swallow the exception. When the helper script returns a non-zero status, the code only logs it. So callers cannot tell a failed deployment from a successful one. Any failure before the final rm also leaves the temp folder on the Mac.

There is a second gap in the helper script. Its sudo installer line has no exit check, and the script goes on to echo 'All done'. So even when the installer fails, the script probably exits 0 and the non-zero branch never fires. I'll append "|| exit 1" to the installer line so that a failed install actually shows up in the exit status. Then I'll throw through DeployException.Throw in that branch.

For the catches, I'll keep the existing logging and rethrow as DeployException, with the original exception as the inner exception so no detail is lost. Another option is to drop the catches and let the SSH exceptions escape. But the host probably expects the deployment's own exception type, and the test I have in mind asserts DeployException. Wrapping keeps that contract.

Cleanup belongs in the finally block. I'll hoist tmpDir out of the try, initialised to null, and assign it where the GUID path is built. The finally then removes the directory only when tmpDir is set and sshClient.IsConnected is true. A null tmpDir means we never got far enough to create anything. A dropped connection would make the rm itself throw and hide the real error. One edge case: tmpDir is assigned before the mkdir runs, so if creation fails, rm -fR on a missing path is harmless. I'll name the command variable rmCommand so it no longer reuses unameCommand. The existing sftpClient disconnect and dispose stay after it in the finally.

There are smaller leaks along the way. When password authentication fails, or connecting fails, sshClient is just set to null without being disposed. The two keyboard-interactive failure paths also leave it undisposed. I'll dispose it in each of those places. Null-conditional disposal is needed in the password branches, because sshClient may not have been constructed yet. The local source stream for the upload is never closed either, so I'll wrap it in a using.

The test should cover both failure routes through the real deployment helper. First, a read-only home makes the upload fail with a permission error. Second, a zip that is missing CAG.pkg makes the installer fail. The Deploy helper needs a flag to build the zip without the package. In both cases the test should assert that a DeployException is thrown and that no GUID-named directory remains in the user's home afterward. It must restore write permission in its own finally so that later tests are not affected.